The group-creation code that builds the groupType value from the scope and type radio buttons still refers to the GroupType enum through its old ADS_GROUP_TYPE_* member names. The enum now uses shorter, readable names, so this code no longer matches it. It needs to follow the new names and still produce the same groupType numbers for every scope and security/distribution combination.

The method checks rbDomainLocal, then rbGlobal, and otherwise treats the group as universal. In each branch it takes the scope flag from GroupType, ORs in the security-enabled flag when rbSecurity is checked, casts inside unchecked, and returns the result as a string. The only problem is the member names. The code still uses ADS_GROUP_TYPE_DOMAIN_LOCAL_GROUP, ADS_GROUP_TYPE_GLOBAL_GROUP, ADS_GROUP_TYPE_UNIVERSAL_GROUP and ADS_GROUP_TYPE_SECURITY_ENABLED, and it has to move to the renamed members DomainLocalGroup, GlobalGroup, UniversalGroup and SecurityGroup. I rename the references one for one and leave the branching, the unchecked casts and the string formatting untouched, so the output cannot drift. The security flag probably sets the sign bit, which is why the unchecked cast must stay.

One assumption needs a check: each renamed member must carry the same value as the member it replaces. If the enum got new numbers as well as new names, the stored groupType would change without any warning. Other files that use the old names must switch too, or the build fails, so I will search the project for ADS_GROUP_TYPE_. A good test covers all six combinations (three scopes, security or distribution) and asserts the exact integer strings the method returned before the rename.